The global sound flag on the sound manager has a misspelled name, and every script that checks whether sound is on has to repeat the typo. The same kind of misspelling shows up in a few other names in the UI and player scripts: a rating URL parameter, a style parameter, the invulnerability coroutine, and the loop variables that collect the level buttons. These names are hard to read and easy to mistype. I want them spelled correctly everywhere, including in the tests that read the flag, with no change to behaviour: sound toggling, saved preferences, icons and level buttons should all work exactly as before.

The static bool on Soundmanger is the single switch for audio. In this UI manager it is read before the lose sound (camera child 8), before the new-high-score sound (child 12), and in SoundStar. It is written in the toggle handler, which stores 0 or 1 under the "soundmanager" PlayerPrefs key, and in the startup routine, which reads that key back and sets the two icon children to match. Nothing about that logic is wrong. The only problem is the field's name, which is a misspelling of "open sound". Every use copies it, so readers keep stumbling on it.

Because the field is public and static, renaming it breaks compilation in every file that uses it. I have to rename the declaration in Soundmanger and its own uses in the intro, bullet and win methods. I also have to update UImanagerinput, Playermuving and the StartTests assertions in the same pass. I'm doing a plain rename rather than adding a correctly named property that forwards to the old field. A forwarding alias would keep the typo alive and leave two names for one switch. The field isn't serialized, since static fields aren't saved by Unity, so no scene or prefab data depends on the old name. The PlayerPrefs key "soundmanager" stays exactly as it is, so a player's saved choice still loads.

While I'm here I'll fix the other misspellings that have only local reach. In the level-list loop, the two loop variables get names that say what they are: the outer one walks pages and the inner one is a level button. The hierarchy path and the order in which buttons are added to listmenu stay the same. In UImanagerinput, the GetStyle parameter becomes _style and OpenRating's parameter becomes url. In Playermuving, GetItemNevedie becomes GetItemNeverdie. It is started through StartCoroutine with a method call rather than a string, so the compiler will catch any caller I miss. I should still search for string-based StartCoroutine or Invoke calls and any UnityEvent wiring in scenes that might refer to these names by text.

The existing sound test already covers the behaviour: it checks that the flag starts true, turns false after clicking the menu sound button, keeps the matching icons, survives a restart, and turns back on. I'll only update it to read the renamed field. If it passes unchanged in every other respect, that confirms the rename altered no behaviour.